When the scanner's touchscreen goes into its "select scan tab" state, it does not offer the operator buttons for the tabs that still need scanning. The operator therefore cannot choose the next scan from the device itself. The touchscreen should list, as scrollable buttons with each tab's icon and name, every tab whose scan has not yet finished. A pick on the screen should then select that tab as before. This matters because operators working at the scanner should not need to return to the PC to pick the next scan.

Today EnableScannerUiTabSelectionButtons swaps the TabSelected and ChangingState handlers and calls m_scannerUserInterface.EnterState(ScannerUserInterface.State.SelectScanTab) with no state configuration. The selection handler is wired, but the touchscreen is never told which tabs exist. It probably has nothing to show beyond the bare state. The file already has GetTabsYetToBeTriangulated for the meshing side, but nothing that answers "which tabs still need a scan".

I'll add a matching helper over m_tabListVm.TabViewModels. It keeps tabs whose Measurement is null or whose ScanState is not Finished, and pairs each with its AssociatedMeasurementType, keeping the order of TabViewModels. Each entry goes through the existing TabIconOfMeasurementTab mapping. Entries without an icon are dropped rather than shown blank. From each remaining icon I build a button tuple: the icon's first item, the file name without extension of its second item as the label, and a System.Drawing.Bitmap loaded from the path Tools.ResourceDirectories resolves. These go into a ScannerUiStateConfig as ScrollableScanTabButtons, with 0 as the second value (probably the starting scroll position). That config is passed to EnterState, which I reuse rather than adding a separate "set buttons" call, so the buttons arrive together with the state change. The handler swapping stays exactly as it is.

For edge cases: when every tab is finished the list is simply empty, and a tab type with no icon mapping silently disappears from the screen. The bitmaps are created on each entry and probably never disposed; that still needs a look. A test should pin down that finished tabs are excluded, that tabs with no measurement are included, that order is preserved, and that icon-less tabs are skipped.